The inventory tests cover receiving and voiding only. Nothing checks that the other session kinds post correctly: transfers between warehouses, balance adjustments to a counted quantity, physical counts against a frozen quantity, plain adjustments costed from the existing layers, and issues. These are what users post every day, and a regression in any of them would change on-hand figures without any warning. I want tests that post each kind and check the resulting on-hand quantity per warehouse. For adjustments, the tests should also check the posted amount, so that posting logic can be changed with confidence.

Today the fixture creates one warehouse, seeds the "Inventory" number series, and opens a session. The `OnHand` helper sums posted `Quantity` from tbINVTransactionDetail for a product across every warehouse. That is enough for the existing receive and void tests, because everything happens in one warehouse. It cannot tell me where stock ended up after a transfer, since a transfer leaves the total unchanged and only moves it.

So the first need is a second warehouse and a warehouse-aware on-hand check. I'll add a `ToWarehouse` row in the one-time setup, the same way the first one is inserted. `OnHand` gets an optional warehouse argument that defaults to the test warehouse. Defaulting keeps the existing calls meaningful: their stock is in `Warehouse` anyway. Filtering by warehouse also makes them stricter, because stray postings elsewhere no longer count.

For transfer and balance adjustment I'll drive the real session objects, `InventoryTransferSession` and `InventoryBalanceAdjSession`. Each test creates a transaction, sets the warehouses as braced GUID strings, adds a line and calls `Update`, then posts with `Inventory.PostInventoryTransaction`. That exercises the entry path users actually hit. The transfer target probably needs a product/warehouse row to accept stock, so I'll insert a tbProductWarehouse row with a location for `ToWarehouse` first. Whether posting really requires it still needs a look; adding it costs nothing.

For count, plain adjustment and issue, I'm unsure whether convenient session classes exist or behave the same way. The question under test is whether posting interprets stored rows correctly. So I'll add a helper that writes a session the way entry screens store it. It writes a register with the given Source, one transaction in the test warehouse, and one detail line with a named column set. It takes its register number from `GetNextNumber("Inventory")` so it doesn't collide with real sessions. The column is a parameter because a count stores `PhysicalCount` while adjustments and issues store `Quantity`. Splicing the column name into SQL is fine here, since only literal test strings reach it.

The edge cases carry the meaning of each type:
- A count posts the difference from `FreezeCount`. I'll set the frozen quantity to 10 after a receipt of 10 and a count of 8, and expect 8 on hand, not 18.
- An adjustment stores a signed quantity, so -3 after receiving 10 at cost 2 should leave 7. Its amount should be -6, which pins costing to the receipt layer rather than some default cost.
- An issue stores a positive 4 and must still take stock out, leaving 6. This catches a sign mix-up between issues and adjustments.
- The balance adjustment sets a physical count of 7 with a value discrepancy. The assertion is only on quantity, since the value side depends on how discrepancy is applied.
- The transfer moves 4 of 10, leaving 6 in the source warehouse and 4 in the target.

No production code needs changing for this. If any of these fail, that's a real posting defect to chase separately. Each test builds its own product via `NewProduct` and `Receive`, so they stay independent of ordering. Those calls are shared with the existing tests, so they must keep working unchanged.